The generated garage scene is wired inconsistently around vehicle paint. Each vehicle's body gets a freshly made material with the skin on it, which replaces the paint material its attachment slots already give the body. The canvas also holds two colour pickers, so an attachment menu can show one picker while driving the script of the other. Colour changes and skin painting therefore act on objects that are not the ones on screen. The scene should have one colour picker shared by all attachment menus, and each vehicle's own body material should carry the skin that gets painted.

Right now `BuildPaintShop` adds a `MeshRenderer` to each garage vehicle's "Body" and gives it a new material named "Body" with a flat grey `Picture` as its skin. The `CwPaintableTexture` then points at that texture. The attachment-slot builder already describes the body as coming "with its paint and shipped skin", so the body probably has a renderer and paint material before this step runs. Adding a second `MeshRenderer` to the same object would not give a usable new renderer, and the skin would sit apart from the material the colour picker and attachments work on. The fix is to keep the body's own renderer and put the skin texture on its first shared material. The paintable texture then copies and paints the material the vehicle actually wears. This depends on `AddAttachmentSlots` running before `BuildPaintShop`, so I still need to check the build order.

The colour picker is built twice. `BuildPaintShop` makes `picker` and points each of the four attachment menus' `attachmentsColourMenu` at it. The menu builder separately creates an inactive "AttachmentsColourMenu" object with `MyColourPicker` and sets both `attachmentsColourMenu` and `attachmentsColourMenuScript` to that object. Depending on which `wiring.Set` wins, a menu can enable one picker and call into another. I will drop the second object. `BuildPaintShop` will set the script field too, looking the component up on `picker` by the field's own type. That keeps one source of truth and matches how the reject menu is already shared.

I am also taking out the guarded `AddComponent<MyVehicleActiveAttachments>` in the paint-shop loop. It belongs with the vehicle's attachment setup, not the skin store, and the guard suggests it is already added elsewhere. I still need to confirm that every garage vehicle ends up with exactly one. This matters more now because `CustomizationSceneManager` calls `NormalSetup` after `SetActive(true)` and looks it up with `GetComponentInChildren` without including inactive objects. If the component were missing or inactive, that lookup would return null. Calling it after activation means the vehicle shows its attachments, rims, colours and skin while it is live, not before `OnEnable` runs.

Edge cases: the lambda passed for `attachmentsColourMenuScript` uses `f.FieldType`. If a menu declares that field as a base type, it still resolves to the `MyColourPicker` on `picker`. Assigning `mainTexture` through `sharedMaterials[0]` changes the shared material itself, not a copy. That is what I want, but the skin is then shared by anything else using that material asset in the generated scene, which is probably only that vehicle's body.

The picker test should open on the body's `sharedMaterial`, not `material`. Reading `material` makes a per-renderer instance, so the test would be editing a clone and not what the attachment menus pass. Tests should check four things. The scene holds a single `MyColourPicker`. Every attachment menu's `attachmentsColourMenu` and `attachmentsColourMenuScript` point at that same object. Each body's shared material carries the skin texture, and the `CwPaintableTexture` references it. Finally, displaying a vehicle finds its `MyVehicleActiveAttachments` once the vehicle is active.